Seeking on ByteBufferStream returns the raw index into the internal array rather than the stream position. When the stream wraps a buffer at a nonzero origin, callers of Seek get a value that disagrees with GetStreamPosition. Seek should return the position relative to the origin, matching GetStreamPosition.

Right now the seek method works out the new internal index from origin values 0, 1 and 2 (begin, current, end), throws ArgumentOutOfRangeException or ArgumentException on bad input, and then returns this.position as it stands. The comment even says outright that this is the array index with the origin included, unlike GetStreamPosition. So any stream built over a slice starting past index zero returns a seek result that is offset by this.origin. A caller who does something like "var p = Seek(0, current)" and compares it with GetStreamPosition or Length sees the two disagree. I'll return this.position - this.origin and rewrite the comment to say so, rather than shift the stored position, because the internal indexing is correct and only the value reported to the caller is wrong.

The return type, the validation and the internal state stay the same. Callers that might have made up for the old behaviour by subtracting the origin themselves still need checking, probably the places that adapt this to a host Stream. A test should build the stream over a buffer with a nonzero origin and check that seeking from begin, current and end each returns the same value GetStreamPosition reports afterwards. It should also check that the zero-origin case is unchanged.